The custom edit control's class factory and its window-style setup are incomplete. The factory lacks the static instance slot its sibling factories now have. The control also lacks a mapping from its Password, ReadOnly, CharCase, HideSelection and OEMConvert properties to Windows edit styles. Without these, edits probably won't build or create with the intended styles.

Other control factories are gaining a public static Instance2 field, for example ComboBoxFactory, CheckBoxFactory and DrawGridFactory. Their static constructors assign to it, and CustomEditFactory probably relies on the same slot, so I am adding one there too. TCustomEdit.CreateParams has to OR in ES_ flags chosen by each property. Following the combo box and list view, which keep small static tables indexed by a bool or enum ordinal, I am putting the edit's tables in an internal static class next to the factory. This is better than inline conditionals because it matches how those classes are written.

The entries have to line up with the indexing. For booleans, index 0 is false. Passwords gives 0 or 0x20, ReadOnlys gives 0 or 0x800, and OEMConverts gives 0 or 0x400. HideSelections is inverted: false yields ES_NOHIDESEL (0x100) and true yields 0. EditCharCases follows the TEditCharCase order, giving 0 for ecNormal, then 0x8 for upper case and 0x10 for lower case. A test should check that the created window's style carries the right bits for each property setting, especially the inverted HideSelection case and both char-case values. It should also check that the factory instance is set.